Every call to SocialGamingManager.logEvent or logEventWithParameters has to pass an isTimed flag, even though most analytics events are not timed. Callers should be able to log an ordinary event with just its name, plus parameters where needed, and get a non-timed event.

Today both logEvent and logEventWithParameters in SocialGamingManager take a required bool isTimed and pass it straight through to FlurryAndroid.logEvent. That means every caller across the game has to spell out false for the common case. New gameplay code that wants to report events would be cluttered with it, or would fail to compile if it left the flag off. The simplest fix is an optional parameter, isTimed = false. It keeps the single method and leaves existing three- and two-argument calls valid with the same behaviour.

I'm choosing that over adding overloads without the flag, because overloads would double the surface of the wrapper for no gain. The default of false matches the likely intent, since a timed event needs a matching end call. The forwarding to FlurryAndroid stays unchanged. Other platform variants of this manager probably need the same default so that calls compile everywhere, and that still needs a look. A test should check that a call without the flag reaches Flurry as non-timed.